Converter code that maps terminals for a node with no special mapping requirements still has to pass an explicit null for the terminal mapper to CreateTerminalMappingForNode. That makes the ordinary case noisy. Callers doing plain one-to-one mapping should be able to leave the mapper out.

The interface method CreateTerminalMappingForNode takes a classic Node, a next-gen NationalInstruments.SourceModel.Node, and an INodeTerminalMapper described as handling nodes with special requirements. Most nodes have none, so the mapper is probably null at many call sites. I want that to be the default by giving the parameter a default value of null. I could add an overload instead, but every implementer would then need a second member. A default on the interface keeps one signature and changes no behavior for calls that already pass a mapper.

One catch is that C# takes default values from the static type at the call site. Calls made through a concrete implementing class still need the argument unless the implementation declares the same default, so I should check implementers and probably mirror it there. The implementation must already handle a null mapper, because null is what it receives now. A test should call through the interface with only two arguments and confirm the terminals map the same way as with an explicit null.